The remote console tests don't exercise what the app actually does. The client/host test starts the console client and hooks Debug.Log by hand, then shuts it down by hand. It never goes through the RemoteDebug component the app puts in its scene, so a break in that component's startup or teardown would go unnoticed. Nothing tests what the app does when the editor viewer sends preferences or a pause. I want tests that cover the real component lifecycle, preference delivery, and pause, step and resume from the viewer, so these paths stay working.

Today the client test calls SRemoteConsole.StartClient and RegisterUnityDebugLogCallback directly, then ends with SRemoteConsole.ShoutDown before asserting IsShotDown. That proves the static API works but skips RemoteDebug. The app relies on that component to start the client and hook logging in its Start, so I'll create a GameObject with RemoteDebug, set hostIPAddress and port from the viewer, and run Engine.Frame so Start fires. For teardown I'll destroy the object with DestroyImmediate and keep the IsShotDown assertion. That only passes if the component shuts the console down when destroyed, which I believe it does in its destroy callback but still need to confirm. Because the file already imports System, a bare Object is ambiguous, so I'll alias Object to UnityEngine.Object.

For pause and preferences I won't use the static SRemoteConsole. I'll use two SConsoleNetwork instances, an EDITOR host and an APPLICATION client, on their own port so they can't collide with the other test. I'll wait for the ACCEPTED network event before sending anything. Preferences arrive asynchronously, so I'll pump the viewer while calling app.Update until profileRefreshIntervalTimeS reads 2.5. Then I'll check that skipStackFrameCount became 3 from the same packet, which shows the whole preference payload is applied and not just one field.

Pause is the tricky part, because a paused app's Update is expected to block. I'll run Update on a background task so the test thread stays free to send further packets. After sending isPause, I sleep briefly so the packet lands, then assert the task does not finish within 300 ms. A pause with canStep should release exactly that one Update. The next Update must block again, since the app is still paused. Only isPause false should release it for good. The timed waits make this timing-sensitive, so I'll keep the "still blocked" windows short and the "released" windows generous, at 2000 ms.

What the tests must pin down: the component path starts logging and commands end to end and shuts down on destroy. Preferences are applied field by field. Pause holds Update, step advances exactly one frame, and unpause frees it. Both sides get End called so sockets don't leak into later tests.